In the earth logic parent editor, a polygon point whose nearest earth vertex is the very first vertex (index 0) is treated as having no match. The point doesn't snap, its mark index isn't recorded, and it is left out of the built polygon. Vertex 0 should be handled like any other vertex, so polygons near it come out correct.

Three places in the editor call `editorTarget.Kdtree.findNearest` and then guard the result with `> 0` before using it. They are the scene-view handle loop, which updates `markPointIndices` and `polygonPoints`, and the two loops that build the 2D `polygon` from `EarthVertices[index].worldPosition`. Index 0 is a valid vertex, so the guard wrongly rejects it. A polygon point sitting closest to the first vertex silently keeps its stale value, or the polygon slot stays unset. The fix is to change each guard to `>= 0`. That still rejects a negative return, which is probably what `findNearest` uses when it finds nothing; I should confirm that in the kd-tree code.

I'm not adding an upper-bound check here, since `findNearest` should only return indices into the same vertex set. Whether the tree is always built from `EarthVertices` still needs a look. All three call sites must change together, or the handle display and the built polygon will disagree. A test should place a poly point exactly on vertex 0 and check that it maps to index 0 and that the polygon contains that vertex's x/z.